A new player now starts in a step-by-step tutorial. It opens with a welcome dialogue and keeps the ground floor closed. It also gates features such as the global map until the player reaches the step that unlocks them. The world-map tests still start from a fresh save. That no longer matches the state these tests mean to check: a city past the tutorial. They should start from the city a player has after finishing the tutorial, with its market, its Meat house and its smaller Hard wallet. Otherwise the tutorial gets in the way and the expected balances and buildings are wrong.

The world-map tests start from HostRun.NewSaves(). They earn some currency, open GlobalMapButton and buy or enter Moscow. They assume the starting city is one house of two blocks with 1000 Soft and 20 Hard. A new save now begins in the tutorial, which keeps the global map closed until its own step. From the tutorial test, a click on GlobalMapButton at step 2 fails with "no active object". So these tests no longer describe the player they are meant to describe.

The tutorial tests and the other suites (BlockTests, BuildingScreenTests) now share a veteran's city: a full play-through of the tutorial, captured once. I'll switch the three world-map tests to HostRun.Veteran() as well. The other choice is to switch the tutorial off through TutorialModel by reflection, as the closed-ground-floor test already does for one flag. That would still check a city no real player has, with no market and no Meat house. Keeping one shared setup means one source of truth for "a city past the tutorial".

The veteran's city differs from the old start in ways the assertions must follow. Buying the Butcher and upgrading it leave 19 Hard instead of 20. So the buy test's comment now counts Hard as 40 + 19 against Moscow's 50, and Novgorod keeps 9 Hard rather than 10 after paying. The short-of-cost test now sees Hard 19 of 50 and a global Hard of 19. Soft is unchanged at 1000, because the play-through collects back up to the starting balance.

A new currency line appears in the show output. With the Meat house, the wallet block now lists "wallet Meat: 0" after Hard. The buy test's exact substring therefore has to take that line between Hard and the global lines. I keep the rest of that string exact, since the order of the wallet lines is part of what I want to pin down.

The third test checks that Novgorod comes back as it was after a trip to Moscow. It used Assert.Single to say there is exactly one House building. That is now wrong, since the city also holds a "House Meat" and a "Market Hard". I'll pull every "building <name>:" label out with a regex, sort the names and compare them with "House Meat, House Soft, Market Hard". Sorting keeps the check independent of the order buildings are listed in. The block-order alternation for House Soft stays, because the two blocks may appear either way round. The regex and Linq need the new using lines.

The tests should pin down that buying Moscow still moves the exact amounts, first from the pocket and then from the cities. A short Hard still takes nothing on either opening. Leaving and re-entering Novgorod keeps all three buildings and the same wallets.